The App prefab that the boot scene builds has no purchase-processing indicator under it. Its Store component's indicator field is therefore left empty. Store code that shows or hides that indicator during an in-app purchase, with its purchase message, processing label and animation, has nothing to work with. That breaks the store flow that the new store tests exercise. The booted App should carry the indicator, hidden at first and wired into Store, the way the real boot scene holds it.

Today the prefab builder creates the App object, fills its components from data/boot, and adds a Loading child. It never sets Store's private _processingIndicator. Whatever the indicator is meant to show during a purchase would probably hit a null reference or do nothing. I want a child GameObject named "IapProcessing" under the prefab, carrying an IapProcessing component. That component needs its own private fields filled: _purchaseMessage and _processingLabel as UILabels on their own child objects, and _processAnimation as a plain GameObject. The indicator should start inactive, because it only appears while a purchase is in progress.

The fields are private serialized fields. The scene builder has no inspector, so the simplest way is a small reflection helper that sets a non-public instance field by name. The tests already use this same idea, and Fill stays as it is for data-driven settings. I derive each child's name from its field name by dropping the leading underscore. The helper does not pass DeclaredOnly, so it also finds non-private fields inherited from base types, and a misspelled field would throw a null reference. That is acceptable, because it fails loudly at boot. Store must already exist on the prefab before GetComponent runs, which the earlier building probably ensures, but I should check. A test should boot, find Store's indicator as an inactive child of App, and see the indicator toggle during a purchase.